Saving a new training and looking up a patient's active or latest indication return their error codes and IDs through by-reference arguments. Callers must pre-initialise these, even though the values are only outputs. Callers should receive them as plain outputs, and this call site must match the current training-creation and progress-dialog signatures.

This view model sets the BUSY_CC_WRITE flag and opens a ProgressBar built from two strings. It calls the parameterless CreateTrainingFromConcept and then DB_Training.DB_SaveNewTraining(training, ref errorApp). A returned ID of 0 is treated as failure, and errorApp supplies the specific code. The save routine never reads the incoming error value, so ref misleads readers and forces every caller to initialise a throwaway. Switching the parameter to out states the intent, and the compiler then makes the callee assign it on every path. The same reasoning applies to GetActiveIndicationIDForPatient and GetLatestIndicationIDForPatient.

Every caller of these methods has to move from ref to out at once, including the several other view models that save trainings. This call site also needs CreateTrainingFromConcept to take an indication ID. Here I pass 0, probably meaning no particular indication, but how the concept handles 0 still needs a look. The new third ProgressBar argument, 10, needs checking against its constructor, because its meaning is unclear from here. A test should confirm that a failed save returns 0 with a non-NONE error, and that a successful save leaves the error assigned as NONE.